A patient's active medication list leaves out medications whose IsPharmacyRequest flag is stored as false instead of null. Those ordinary prescriptions should appear alongside null-flagged ones. This matters because clinicians otherwise see an incomplete active medication list.

The query filters a patient's medications: not deleted, no StopDate, and then a pharmacy-request clause. That clause keeps a row only when IsPharmacyRequest.HasValue is false, or when it is an approved or printed Refill that has a PharmacyRequestResponseDateTime. A row whose flag is explicitly false is not null, and it is usually not a Refill either, so it is dropped. The nullable bool has three states, and the filter only treats null as "not a pharmacy request." The fix is to add a check that IsPharmacyRequest equals false as a second accepted case. I am not changing the Refill branch.

The same predicate shows up elsewhere. There is a library query that also has an Rx_Change branch, and there is an Any() existence check. Each needs the same added case, or the list and the existence check will disagree. A test should cover three rows: one with the flag null, one with it false, and one with it true. Only the true row should be excluded, unless it is an approved or printed Refill.